Loading a saved chart view restores only its list of curve names. The old curves stay plotted, the saved curves never reach the canvas, and the saved selection is not shown. After a load, the chart should display exactly the saved curves, with the saved curve selected again.

The load method reads the rows of the "DataStreamChartView.Curves" table that match instance_id, in table order, and collects their names. It then clears m_curves and adds those names to it. The canvas is never touched, so the curves plotted before the load stay on screen and the saved ones are never drawn. That is the bug. Rather than changing the list directly, I go through the existing DeleteCurve and AddCurve paths, so the name list and the canvas items stay in step.

I iterate over a copy of m_curves while deleting, because DeleteCurve probably removes entries from that list. After adding the saved curves, I assign m_selected_curve back to SelectedCurve so the selection is re-applied to curves that now exist on the canvas. It still needs a look whether SelectedCurve copes with a name that was not restored. The GisControl using no longer seems to be needed here. A test should save a view, load it into a view that already has other curves plotted, and check that only the saved curves remain and the saved one is selected.